In test scene setup, clicking the alliance event button opens the game event window, but the window does not switch to alliance events. The other event buttons select their event type. The alliance button should select alliance events the same way, so the window shows the right content.

In SceneSetUp, the userEventButton and kvkEventButton each get an onClick delegate that calls ShowUserEvent or ShowKvKEvent on s.uiGameEvent. The allianceEventButton only gets a UIWindowButton with Action.Show. That makes the window visible, but uiGameEvent keeps whatever eventType it had before, so the alliance view is never selected. I'm adding an EventDelegate.Set on allianceEventButton.onClick that assigns s.uiGameEvent.eventType = GameEvent.EventType.AllianceEvent. I keep the UIWindowButton, because it is what shows the window.

I set the field directly instead of calling a Show-style method. Going by the names of the other two buttons, I probably expect no ShowAllianceEvent counterpart, but I should check that. I also need to check that assigning eventType is enough to refresh the view, or whether it relies on the window's show or enable flow. If it does rely on that, the order of the UIWindowButton and the onClick delegate matters. A test should click the alliance button and assert that eventType is AllianceEvent and that the alliance content is displayed.